Several test classes each carry their own private helpers for reaching into a screen's private fields by reflection and for turning the main menu a page at a time. These copies have drifted. One only finds non-public fields. One can follow a dotted path. Another wraps reads in a hop to the game thread. The menu is turned with holds of different lengths in different places. The reflection noise and casts make the tests hard to read. I want one shared way to read and set a screen's fields, and one way to turn the menu page, used consistently across the tests.

Today this test class reads screen state through two local helpers. `Field` runs on the game thread through `game.Run` and returns an object. `Read` is static and walks a dotted path with public and non-public instance binding flags, for code already on the game thread. Every call site casts the result: `(float)Field(chapter, ...)`, `(Vector2)Field(...)`, `(Sprite)Read(...)`. To set `currentGamePosition` the class spells out `GetType().GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)` inline, twice. `EnrolOnPage3` turns the menu with two `game.Hold(PlayerIndex.One, 0, Down, 1)` calls.

The other test classes have their own versions. One has static `Field<T>` and `SetField`, with only non-public binding and no path walking. Another has `NextPage`, `Read<T>` and `Get<T>` of its own. The first also turns pages with two-frame holds. Nothing is wrong in any single file, but the copies differ in small ways that matter. The non-public-only version would fail on a public field. The page-turn hold length varies from one frame to two, so a menu that needs a debounce could behave differently depending on which test drives it. The fix is to move the helpers into the fixture, since every test already holds a `game`.

In the fixture I'll add an `AnyField` binding-flag constant. I'll add a static generic `Field<T>` that walks the dotted path, a static `SetField`, and an instance `Read<T>` that wraps `Field<T>` in `Run`. I'll also add `NextPage(int pages)`, which holds player one's stick at (0, -1) for three frames per page. The thread split matters. Anything already inside a `Run` lambda or a `StepUntil` condition must use the static `Field<T>`, because calling `Run` from the game thread would wait forever. I'll note that on `Run`'s summary. The `StepUntil` on `currentGamePosition` in `PlayTheAgents` therefore becomes `Field<float>`, not `game.Read`. So does the `Run` lambda that moves `Agent1sCar` onto `EnemyCar`. Making `Field` and `SetField` static means the tests can take them in with `using static GameStateManagement.Tests.GameFixture`. That saves prefixing them and lets `using System.Reflection` go from each test file.

I could leave each class its own helpers and just make them generic. That keeps the duplication and the drift, so I won't. The one non-generic read is `OzakasStatus`, which is probably an enum whose type the test shouldn't need. I'll read it as `game.Read<object>` and compare its `ToString()`.

Edge cases. `(T)owner` unboxes, so the type argument must match exactly. `Read<float>` works on a float field, but `Read<double>` on one would throw, just as the old casts did. Widening binding to public in the other class is harmless, because private names still resolve. In `EnrolOnPage3` the holds change from one frame to three. That needs checking: the page must still advance exactly once per hold. It probably does, since other tests already step page by page with `NextPage(1)` and assert `currentMenuItem` each time.

The tests themselves should pin this down. The menu test asserts each page from 2 to 8 and that page 8 is the last, which checks `NextPage`. The chase and jets tests check that the typed reads return live values that change as the players move. Those tests need to keep passing with the shared helpers. In particular, the `StepUntil` in `PlayTheAgents` must finish and not hang, which confirms the on-thread read path.